The drivers and views compare the connection state against names the state enum lacks, such as NotConnected, Connected, Online and Fault. These names need to exist, and every "not connected" name must count as the same state as Disconnected, so that a driver starting out not connected can still connect.

The enum currently lists Connecting, Disconnecting, Idle and Busy, probably with Disconnected among the earlier members. The drivers start in NotConnected, but Connect() only starts from Disconnected. If NotConnected were a separate member, a freshly created driver could never connect. I am therefore making NotConnected, Disconnect, Offline, NoInstrument, Closed and Down equal to Disconnected, and Online and Ok equal to Connected. I prefer aliases over a translation layer because they keep every existing comparison working unchanged. Connected, Downloading, BulkCommandMode, ReadsSuspended, ConnectedButRecordingLog and Fault become real, distinct states.

Aliases have a cost. Any switch that lists two names for the same value as separate cases will no longer compile. ToString on an aliased value can return any of its names, so logging or persisted strings probably need a look. The connect dialog now checks against ConnectState.NotConnected instead of InstrumentConnectState, and other callers still need checking. Tests should confirm that NotConnected equals Disconnected, that Connect() proceeds from a new driver's starting state, and that the dialog opens the default view only when the state is not NotConnected.